Building the mezzanine floor joint creates the main beam's section profile object twice, once to read its height and once to read its width. I want it created once and reused for both readings, so the joint code does less redundant work and reads more clearly.

Right now the joint builder calls new ProfTypeClass(MainBeamSection) once to get eProfHeight and then builds another identical instance to get eProfWidth. Both come from the same section, so the second construction does nothing useful. It also costs a COM object creation each time the joint is built, and a reader may wonder whether the two objects are meant to differ. I'll build a single ProfType for the main beam and take both dimensions from it. The resulting mainHeight and mainWidth values should not change.

The joist only needs a height, so its single inline ProfTypeClass construction can stay as it is. I'm typing the local as the ProfType interface and not the concrete class, which probably fits how the interop is used elsewhere. Whether other files build the same profile more than once still needs a look. A test should check that a joint built from a known main beam section still gives the same height and width as before.